The custom group layout editor form in the Bible manager names its local variables inconsistently. In several handlers a local is called CustomGroupInformation, the same as its type. Elsewhere there are names like cgi and a capitalised Filtered, and GetCurrentCategoryInformation wraps a single cast in a null check and a temporary. This makes the code harder to read and review. The form should read cleanly, with one consistent lower-case name for the selected category, and behaviour must stay exactly as it is today. That covers adding, removing and selecting categories, language filtering, and saving the tree on OK.

In this form the handlers for adding and removing a category, the OK button, the category-button enabling and the category filter all work with a CustomGroupInformation instance. They do not name it the same way each time. The add handler uses cgi. The remove handler, btnOK_Click and the enable/disable method declare a local literally called CustomGroupInformation, which shadows the type name and makes lines like CustomGroupInformation.BibleManagerGroups read like static member access. GetGroupCategories keeps its LINQ result in a PascalCase local, Filtered. Nothing here is broken, but it is confusing, and the same cleanup is happening in the dock panel and in the sort helper, where names like o1/o2 and i become left/right and item.

My plan is to use one name, category, for every local that holds the current or new CustomGroupInformation, because the UI calls these things categories and the helper is GetCurrentCategoryInformation. Filtered becomes filtered. These are pure renames inside method bodies. No field, property or public member changes, so nothing outside the form should need touching. Any XAML event wiring refers to the handler names, which stay as they are.

GetCurrentCategoryInformation can shrink to a single return of _cmbCustomGroups.SelectedValue as CustomGroupInformation. The existing null check on SelectedValue adds nothing, because the as operator already yields null for a null operand. It also yields null for an object of another type, exactly as the current code does. So callers that test for null, namely the remove handler, btnOK_Click and the enable/disable logic, see the same results.

I am deliberately leaving the `filtered != null` check in GetGroupCategories alone, even though Where never returns null. Removing it would be a behavioural cleanup rather than a rename, and I want this pass to be trivially reviewable. The comments about the selection-changed handler saving the tree and about the language filter stay as they are, since the logic they describe is unchanged.

Because this is a rename, the main check is that the form still compiles and behaves the same. A few cases should be pinned down. Adding a category selects it and gets the current UI language as its LanguageFilter. Removing a category drops it from CustomGroups and refreshes the combo. Pressing OK with a category selected writes MainModel.BibleNodes into that category's BibleManagerGroups. With nothing selected, GetCurrentCategoryInformation returns null and the remove and edit buttons are disabled.